The hot-key command class in telrara.Instruments stores its enable-check delegate in a field named IsIsEnabled. The doubled "Is" reads like a typo and makes the code confusing. The field should have a clean, conventional name, and the command's behaviour should stay exactly as it is.

CInstrumentHotKeyCommand takes an IsEnabledDelegate and a SelectDelegate in its constructor. It keeps them in private readonly fields, and CanExecute returns whatever the enable delegate returns. The field for the enable delegate is called IsIsEnabled. The stutter is harmless but reads as a mistake, so I'm renaming the field to IsEnabled to match the delegate type's name and the constructor parameter. The field is private, so the only places that need updating are the constructor assignment and the call in CanExecute.

The main thing to check is whether anything else in this class still uses the old name. Because the field is private, outside callers shouldn't be affected, but I still need to look over the rest of the file, including Execute and any CanExecuteChanged handling. This is a pure rename, so behaviour shouldn't change. A test only needs to confirm that CanExecute still reflects the delegate's true or false result.